The settings-menu cycle buttons for graphics quality and difficulty keep their current selection in a static field with a single-letter name (q and d). The names say nothing about what the value means, which makes the cycling logic harder to read and maintain. Give these fields descriptive names. Button behaviour, saved values and displayed labels must not change.

ButtonGraphicsQuality keeps its selected index in a private static int q, set to -1 as a "not yet loaded" sentinel. In Awake, if q is still -1, it seeds the field from QualityManager's CurrentGraphicSetting. It then fills the label from the enum name in upper case. OnPress steps q forward by modulo, or backward with a wrap to the last value. It then calls ApplyGraphicSetting and refreshes the label. ButtonDifficulty does the same with a static d, seeded in OnEnable from the "difficulty" PlayerPrefs key and saved back on each press.

I'm renaming q to graphicSetting and d to difficulty. Neither name clashes with the Direction enum or the existing members. This is a rename only. I'm not merging the two classes or pulling the shared wrap-around logic into a helper, because the goal is readability with no change in behaviour.

The fields stay static, so all button instances (Forward and Backward) still share one value. The -1 sentinel and the PlayerPrefs key string stay the same. The fields are private, so other code can't reference them, though it's probably worth a quick search to confirm. A check should confirm that cycling in both directions still wraps correctly and that the difficulty value still persists across sessions.